The spawn code in the tuktuk manager is noisier than it needs to be. Start and the level-based spawn routine each declare a throwaway position variable, assign it on one line and use it once on the next. Every Instantiate call also carries an "as GameObject" cast that adds nothing. The twenty level cases are cluttered by this repetition, which makes them harder to scan and compare when checking which spawn point a level uses. Please tidy these calls. Where, and with what rotation, the tuktuk spawns in every mode and level must stay exactly as it is.

Today, both the free-mode branch in Start and every case of TuktukInititionPosition do the same two steps. They copy TukTukPosList[n].transform.position into a local Vector3 called InitPos. Then they pass InitPos, together with TukTukPosList[n].transform.localRotation, to Instantiate, and cast the result with "as GameObject" before storing it in Auto. InitPos is declared at the top of each method and only ever read on the line after it is set. Nothing else in either method depends on it.

The cast is there because of the older non-generic Instantiate, which returns Object. Assigning Auto from Tuktukprefab works without a cast only if Tuktukprefab is declared as GameObject, because then the generic overload is chosen and already returns GameObject. I still need to check the field's declaration. If it turns out to be Object, dropping the cast would break compilation, and I would change the field's type instead.

I'm choosing to inline the position and drop the cast because it is purely mechanical. The same expression is evaluated in the same order, so the spawn transform cannot change. The switch itself suggests a bigger refactor: collapse the twenty cases into one indexed call using level.levelno. I'm holding back from that here. The cases all follow the identical pattern for 1 through 20, but the default case deliberately spawns nothing. Any level number outside that range currently leaves Auto unset rather than reading the list. A single indexed line would change that, and could index past the end of the list. That is a behavioural change and belongs in its own step, with its own bounds handling. Keeping the cases makes this edit trivially reviewable.

Several edge cases stay exactly as they are. The comments in Start describe how TukTukPosList is built. Index 0 is the manager's own transform. Inactive children shift later indices, and so do entries already set in the Inspector. None of that is touched. Free mode still spawns at point 1 regardless of level. Rotation still comes from localRotation, so the existing comment about the parent's rotation remains accurate, and I keep it next to case 1. A missing list entry still throws at the same call as before. I'm only removing the intermediate variable, not the indexing.

Beyond the field type check, I need to make sure no other code in the class reads InitPos. It is a local in both methods, so removing the declarations should be enough. I also want any other Instantiate calls elsewhere in the file, such as in the Challange branch, to get the same treatment if they follow the same pattern. That keeps the file consistent.

A test should pin down the spawn position and rotation in free mode and for each level from 1 to 20. For each, Auto's world position should equal TukTukPosList[n].transform.position, and its rotation should equal that point's localRotation. Free mode should always match point 1. The test should also check that an out-of-range level leaves Auto null, so that any later collapse of the switch has a baseline to compare against. A scene with a rotated parent on a spawn point would document the current localRotation behaviour without endorsing it.